The nearest-monster lookup in GameControl.GetNearest tracks its best candidate in a variable named only `o`, which says nothing about its purpose. It should read clearly, in line with the other cryptic names being cleaned up across the game scripts. Behaviour must stay the same.

GetNearest walks `list`, computes a distance `d` for each monster and skips some with `continue`. Whenever `d < max` it remembers that monster and lowers `max` to `d`, so `max` serves as the running best distance. At the end it returns the remembered monster's `body.gameObject`, or null if none qualified. The remembered monster lives in a local called `o`, which hides what it holds. I am renaming it to `nearest`, matching the other scripts where `arr`, `gb`, `pre`, `t` and `cc` become descriptive names. This is a pure rename. I considered also renaming the reused `max` parameter, but it is part of the public signature's documented meaning, so I leave it alone.

Nothing outside the method refers to this local, so no other code needs to change. The null-check on return has to use the new name too, or the method won't compile. A test should confirm the same results as before. With an empty list, or when every monster is too far away, GetNearest returns null. With several monsters in range, it returns the body of the closest one.